The follow scripts, FollowA4 among them, spell out Unity types in full, e.g. UnityEngine.Vector3 and UnityEngine.GameObject, even though UnityEngine is already imported. This clutters the code and clashes with the rest of the project. The fully qualified names should be shortened, with no change in behaviour.

FollowA4 already has a using directive for UnityEngine. Even so, it declares mousePosition and mainScript, and the screenPos and currentPos locals in the follow branch, with fully qualified UnityEngine names. Nearby lines in the same branch already use the short Vector3. The long names add nothing and make the file read inconsistently. The same pattern probably runs through the sibling scripts: FollowM2A4, LelijaSwim, A4 and CiuozikasC2. I'm tidying those in the same pass so the project settles on one style. Related leftovers are redundant casts such as (float) 0.1 and (Vector3) wrappers.

The fix is to drop the namespace prefix and rely on the existing using. I'm not adding aliases or new usings to this file. One thing to check is that no other Vector3 or GameObject type is in scope, for example through an imported namespace. A clash there would make the short names ambiguous, which is why I keep UnityEngine as the only source. The serialized field names and types stay the same, so saved inspector values should survive. A clean compile, plus the follow behaviour looking unchanged in play mode, is the test.